Registering bacteria-related achievement trackers is clumsy: every registration has to build an explicit array of bacteria types, even when only one type applies. We want callers to list the types directly as trailing arguments, so the registrations stay short and readable.

The BacteriaCountAchievementTracker constructor takes battleFacade, achievementManager, achievementName and count, then a plain BacteriaTypes[] as its last parameter. It stores that array in _bacteriaTypes. SpellKillsAchievementTracker has the same pattern, with a trailing BacteriaTypes[] after killCount. Because the parameter is a plain array, every call site has to write new BacteriaTypes[] { ... }. That is noise, especially for the single-type case.

The array is already the last parameter in both constructors, so marking it params is the smallest fix. Existing callers that pass an array keep compiling unchanged, and new callers can list the types inline. I am not adding overloads, which would duplicate constructors. One edge case: with params, a caller can pass no types at all and get an empty array, not null. I still need to check how the tracking logic treats an empty _bacteriaTypes, whether it means "none match" or "any". The registration sites elsewhere should be simplified to the inline form. A test should build both trackers with one inline type and with several types, and confirm they count the same as when an explicit array is passed.